The DAX pivot provider and the SQL pivot provider each carry their own copy of the same preparation logic. Both copies run the injection check, drop empty formulas, pick the drill-level dimensions, split series into dimensions and measures with the "vertical axis cannot be empty" error, narrow global filters to related data sources, and build the WHERE list. The copies can drift apart, so one engine may end up filtering or erroring differently from the other. I want one shared preparation path used by both engines. Both should also decide whether to expose the generated query through the same release/debug rule.

Right now the DAX getData does a long block of setup before it builds its query. It calls GetTableResult.checkSqlInjection on ChartInfo. It strips Hierarchies, SeriesLevel and Where of entries with empty formulas. It asks TableFromPivot.getActiveDimensions for the dimensions at FilterStack.Count + 1, which also gives canDrill. It treats series with aggregation "NONE" as series dimensions and the rest as measures, and throws a UserErrorException if there are no measures. It collects every data source the hierarchy and series formulas touch, expands those through DatasourceColumnsInterRelation, and keeps only the global filters whose data sources all fall inside that related set. Finally it hands all of that to GetTableResult.GetWhereConditionsList. The SQL pivot getData has the same sequence almost line for line, except that it calls the helpers unqualified because it lives in TableFromPivot.

The duplication is the problem. Any fix to filter narrowing, the empty-formula handling or the measures check has to be made twice, and nothing forces the two copies to stay in step. The natural home for a shared version is TableFromPivot, since it already owns getActiveDimensions and GetDatasourceInFormulaInt, which the DAX side calls through it anyway. I will add a static helper there. It takes ChartInfo, the username, the filter stack, the global filters and the user variables, and returns a tuple of dimensions, series dimensions, measures, canDrill, the data-source list and the where list. The SQL engine needs allDs afterwards, so the helper returns it. The DAX engine can discard it. I prefer a tuple to an out-parameter-heavy signature or a small result class because it is used in only two places and deconstructs cleanly. Each caller still assigns FinalWhereList itself, so that field keeps being set as before.

I need to keep the side effects intact. The helper mutates ChartInfo's Hierarchies, SeriesLevel and Where in place, exactly as the inline code does. Later code reads ChartInfo, for example GetTableResult.IsPivot(ChartInfo), so those lists have to be the filtered ones after the call. A null globalFilter must still become an empty list, and a null Where must stay null rather than turn into an empty list. The measures-empty exception must keep its exact Persian message so users see the same text.

While I'm touching both return statements, I'll also unify how the query text is exposed. Today each engine parses AppSettings["debug"] on every call and shows the query only when that setting is true. I'll switch both to CommonUtils.AppSettings.isReleaseMode(), so the query is hidden in release mode and shown otherwise. This is a real behavior change if the release-mode check does not read the same setting as "debug". I still need to look at what isReleaseMode is based on, to be sure deployed environments keep returning "Not in DEBUG mode.".

A test should feed the same ChartInfo, filter stack and global filters through both engines' preparation and check a few things. The resulting dimensions, measures, canDrill and where list should match what the old inline code produced. A global filter on an unrelated data source should be dropped. A chart whose series are all "NONE" should still throw the user error. Another test should pin down that the returned query text is the placeholder in release mode and the real query otherwise.